The required-references override for enumeration values wraps the shared element importer's result in a redundant check that changes nothing. Simplify it so the result is plainly passed through, matching the sibling importers being tidied the same way, which makes the behaviour obvious to readers.

Today UpdateRequiredReferences for IEnumerationValue calls context.IElementImportInstance.UpdateRequiredReferences, stores the result, returns it early if it is not RequiredReferencesState.OK, and otherwise returns OK. Both branches return exactly the value the base call produced, so the conditional is dead weight. It only suggests that this type has some special handling of OK when it has none, and it adds no required references of its own.

I'll return the base call's result directly and keep a short comment saying that the element-level result is passed on because nothing is added here. The same pattern shows up in the record importer and the activity-group importer, with the comparison written against Updated in those cases, so I'm flattening those at the same time for consistency. Behaviour stays identical for every enum value, including unexpected ones. A test should pin down that each state the base importer returns (OK, Updated, or any other) comes back unchanged.